Reading URI parameters with the helpers in UriParamHelper takes more ceremony than it should. Every call site has to name the helper class and pass the parameter dictionary as the first argument, as in UriParamHelper.GetDouble(uriParams, "lat"). That is noisy wherever several parameters are read in a row. I want to call these lookups directly on the parameter dictionary itself, for example uriParams.GetDouble("lat"). The results and the parsing rules must stay exactly as they are now.

UriParamHelper is already a static class, and every public lookup in it (GetString, GetDouble, GetBoolean and both GetCoordinate overloads) takes an IDictionary<string, string> as its first parameter. That makes them natural extension methods. Adding the this modifier to that first parameter is enough to give call sites the uriParams.GetX(...) form. The bodies stay as they are, including the lower-cased key lookup and the invariant-culture "lat,lon" parsing. Existing static-style calls such as UriParamHelper.GetDouble(uriParams, key) still compile, so nothing breaks. The internal calls between the helpers can stay as plain static calls. I prefer this to a wrapper type around the dictionary, which would mean changing every caller's variable type for no gain.

One thing to check is that the two GetCoordinate overloads, one taking two keys and one taking a single key, still resolve without ambiguity when called as extensions. They should, because their arity differs. The extensions will only be visible in files that import the Drive.Utils namespace or are declared within it, so callers I convert may need that using directive. I also need to make sure no other extension method with the same name and signature on IDictionary<string, string> is in scope. If one were, extension-style calls could become ambiguous. I'll update the callers in other files to the extension form. Tests should show that the extension-style and static-style calls return the same results for present, missing and malformed parameters.